In the BPMN editor, resetting sequence-flow connectors to the regular type calls the resolver trigger through a redundant `this.` qualifier. This clashes with the project's style and probably raises analyzer warnings. The calls should read consistently and behave exactly as before.

In both places where a connector's `SequenceFlowConnectorType` is reset to `Regular`, the code then calls `this.TriggerResolvers(connector)`. The second case is guarded by a null check and a check that the connector is a `SequenceFlow`. The `this.` prefix adds nothing when the call binds to the same member. If other files make `TriggerResolvers` static or move it, the qualifier would probably not compile at all. So I drop it at both call sites and keep the plain name. I am not wrapping the call or renaming it. The only goal is that the call binds to the same logic with less noise.

The other changes, whatever they turn out to be, still need a look. I need to confirm that the unqualified `TriggerResolvers` resolves to the intended method and not to some other overload or member in scope. A test should check two things for both branches. After a connector is reset to `Regular`, the resolvers run once for that connector. A null or non-sequence-flow connector still triggers nothing.